The window layer still goes by the JALTETEC names: the window base class, the window manager singleton and the scene manager. Code elsewhere in the project, including new windows, scene states and the scene tests, is written against the KOF engine names. It expects windows to derive from KOFWindowBase and to be found, opened and closed through KOFWindowManage. The settings bar over video playback still derives from and calls into the old types, so it falls outside that system. It needs to follow the same names so the project builds as one window system and the scene tests can find it.

The settings bar, UiSeting_Wnd, derives from JALTETECWindowBase. It reaches the window manager through UnitySingleton<JALTETECWindowManage>.Instance in four places. Two of them, on gaze exit and when the voice-and-light button is pressed, start the waitToHide coroutine. StartTimer stops and then starts DecreaseTimer. The reset button opens ScreenUI_Wnd under the first child of Cardboard.SDK.transform, and it runs that open as a coroutine on the same manager. The coroutines are hosted on the manager on purpose, so they keep running if this window's own object is disabled. That behaviour has to carry over.

The engine now uses the KOF names. The new scene state base, KOFSceneBase, closes windows on exit by looking for KOFWindowBase components under its WindowRoot and MsgRoot children. It then calls CloseWindow on the KOFWindowManage singleton. The scene tests look windows up through KOFWindowManage.Instance.GetWindow<T>, and that requires T to be a KOFWindowBase. As long as UiSeting_Wnd derives from the old base, the scene states will not close it and GetWindow<UiSeting_Wnd> will not compile. I could add an adapter or alias for the old types, but that would leave two names for one system. The plan is a plain rename, the same one being done in AutoHideItem, the download simulation code and HandleCtrl_Wnd.

The change is mechanical. I swap the base class and every UnitySingleton<JALTETECWindowManage> for UnitySingleton<KOFWindowManage>, and the method calls stay the same. I still need to check that KOFWindowBase offers the members this class uses and overrides, since the old base provided them. I also need to check that KOFWindowManage has StartCoroutine, StopCoroutine and OpenWindow<T> returning an enumerator. One quirk stays as it is: StartTimer calls StopCoroutine(DecreaseTimer()) with a new enumerator, so it probably does not stop the earlier countdown. The existing comment already warns that two countdowns can run on the same mCurrentTime, and fixing that is outside a rename. Any other files that still name the JALTETEC types need the same treatment, or the build breaks.

A test should pin down that when the scene changes to MineScene, UiSeting_Wnd opens under MineScene/WindowRoot. It should also check that the full scene's WindowRoot is empty after leaving it. Leaving CinemaScene by gazing at the return control should leave GetWindow<UiSeting_Wnd> null. That shows the scene state's exit closes it through the KOF manager.